The lobby's costume screens have no test coverage, so buying and wearing a hero costume can break without anyone noticing. I want a test that opens the costume menu, goes to Baran's costumes and buys the Winter Coat with dragon orbs, then wears it. It should check that the coat ends up owned by and assigned to that hero, that the orbs are charged, and that the screen's buttons update.

HeroesFixture sets up an account with gold, stars, a lord level and a few heroes. Dragon orbs are never set, so a purchase paid in orbs has nothing to draw from. I'll give the account 100 orbs, which is enough for a 50-orb coat. The test drives the UI through the same Tap and WaitFor helpers the other HeroesTests use: OnCostume, then waiting for cUICostume, then OnCostumeDetail to reach cUICostumeHero for Baran, who is hero 1001. From there it taps OnRightCostume to step to the Winter Coat, OnBuyCostume, OkClick to confirm, and OnWearCostume. For any of this to run, the costume popups need prefab wiring. Popup_CostumeHero needs its two money slots per item and its wear-hero row, and the package, enchant and level-up popups need theirs too, so the lobby can open them without hitting null fields.

The assertions should check several layers of state. The account must hold exactly one costume with InfoNo 9101, and its HeroNo must match Baran's hero No, which proves the wear step was stored. DragonOrb must drop by 50, read relative to its starting value so the test holds up if other tests spend orbs. cCostumeManager's SelectHero should now show costume_info_no 9101. On screen, WearingButton should be active and BuyCostumeButton hidden. I use Single, not First, so a duplicate buy fails the test.